Two behaviours of the 3D editor need regression cover. Rotating a single vertex about X, Y or Z by the same angle, in degrees, should turn it the same way the rotation matrix does: y to z, z to x, x to y for 90°. Converting π radians should give 180°. Custom palette colours added in a second call should be kept alongside the ones saved earlier, not replace them. Both are easy to break without anyone noticing, and the palette is persisted in the user's settings, so a test must not touch the real settings folder.

The vertex overloads of SetRotateX, SetRotateY and SetRotateZ on Matrix3D take a point, an angle, an AngleFormat and a trailing flag, and return the turned Vertex3D. What the flag means is unclear to me. I'll pass true as the call sites do and check only the result. Probably the vertex path and the matrix path can disagree on sign. So I pick three quarter-turns whose right-hand results are plain: y to z about X, z to x about Y, x to y about Z. I compare all nine coordinates at once after rounding to four places, since cos 90° is not exactly zero in floating point. RadiansToDegrees(Math.PI) should be 180 to three places. It is cheap to add here and it guards the degree handling the rotations depend on.

For the palette, the risk is that AddCustomColors rebuilds the list from its argument and drops what was loaded or added before. The test calls it twice, with red and then blue, and expects CustomColors to hold both, in that order, as ToBgr values. Comparing against ToBgr rather than ARGB keeps the test independent of the stored encoding.

The palette is written under the user's settings, so I point XDG_CONFIG_HOME at a fresh directory from TestKit.NewTempDir. In a finally block I put back the previous value, even when it was unset, and delete the directory recursively. That needs System.IO. The work runs through host.Invoke like the other colour test, because Object3D.Color belongs to the control. Changing an environment variable affects the whole process. If other tests in the run read that path at the same time this could interfere, and that is worth a look.